In the ECG rendering code, the buffer that receives samples from GetData has a name that is unclear and does not say what it holds, which makes the drawing routine harder to read and maintain. The variable should have a clear, descriptive name so that later readers understand the plotting logic without guessing.

The rendering routine declares an Int32 array named qtrs and passes it as the out argument to ds.GetData(s, e, ...). That array holds the samples that feed the Point array. If GetData returns more than zero samples, one branch pads a single sample into two flat points at x 0 and 1, and the other builds one point per sample in a loop up to e. What "qtrs" stands for is unclear. Going by the surrounding comment about GetData delivering samples, the array is simply the sample buffer, so I'm renaming it to samples. A rename leaves behaviour unchanged, including the single-sample padding and the case where e is zero or less.

It's a local variable, so only its declaration and its uses in this block have to change. The other files in this change probably get matching renames, and any leftover qtrs references there need a look. A test only has to confirm that rendered output stays the same as before, for both the single-sample case and the multi-sample case.